In MovingTarget, the code that pins the platform to z = 0 is hard to read. It uses throwaway variables with unclear names and chained assignments. I want the same behavior written plainly, so the next person can see at a glance that only depth is clamped.

At the end of the update, MovingTarget sets transform.position from the cosine blend of targetA and targetB. It then copies the position into zV, sets zV.z and the unused int zAdd to 0 in one chained assignment, and writes the result back through another unused Vector3, zTp. Neither zAdd nor zTp is ever read, so they only hide the intent. The net effect is simply that x and y are kept and z is forced to 0.

I'll use one local named position: copy, set z to 0, assign back. I'm keeping the copy-modify-assign pattern rather than building a new Vector3 from x and y, because it mirrors the same cleanup in moving_platform_controller and projectile. Behavior must not change. A check that the platform's x and y still follow the interpolation and z ends at 0 is enough.